Two problems in the AD9162 setup sequences. The SERDES PLL lock check can report "Can't lock SERDES PLL!" even when the PLL locks on the last poll. And an unsupported interpolation rate silently yields a bogus mode index instead of failing clearly. Both should behave correctly.

After polling register 0x281, the lock check throws a TimeoutException when `timeout >= 9`. The comment says the error is meant for when 0x281 stays zero through the whole polling window. The loop probably counts up to 10, so a counter of 9 likely means the lock arrived on the last allowed poll, and the check then reports a false failure. Raising the threshold to 10 makes the exception fire only when the window is really used up. I still need to check the loop bound to confirm this. A test should show that a lock on the final attempt passes and that no lock at all still throws.

For the mode index, `Array.FindIndex` returns −1 for a rate not in `INTERPOLATION_RATES`. That −1 gets folded into `lanes * 16 - 1` and cast to uint, which silently produces a wrong index or a huge one. I reject the rate up front with ArgumentOutOfRangeException and do not clamp it or return a sentinel, because a bad rate is a caller error. I also update the comment. Tests should check that interp 4 with 8 lanes still gives 131 and that an unlisted rate throws. Callers that relied on −1 need a look.